The Options screen under System stops after the difficulty row. There is no way to change the message speed, switch the movement controls between touch and pad, or open the pad position setup. Players need these settings. Adding them should also not break field movement: after switching to touch without route, a tap on the field must still walk the player.

Today the option tables in gameSystem hold seven ids. Id 5 is an empty placeholder, and nothing comes after the difficulty at id 6. So the next page of Options offers no message speed, no controls choice and no entry to the pad position menu. To add them I fill id 5 as the message speed, with three values stored in sys_save[6]. Id 7 becomes the controls row, with four values in sys_save[28] (KEY_DIR_14): touch with route, touch without, pad, and pad at 120%. Id 8 is a one-value row that opens menu_setting_init. Every parallel table has to grow together: opt_dat_idx_nor, opt_dat_str, opt_idx_cnt, opt_idx_str, sys_sav_tbl, and opt_setumei_tbl at three lines per id. The menu code that turns a tap into a row id probably still needs a check to be sure it handles the new length.

The test starts in a new game, in the field, and goes through Menu, System, Options and the next page. Two taps on the speed row should leave sys_save[6] at 1. Two taps on the controls row should leave sys_save[28] at 1. On the last page, two taps on the position row should show the pad transparency screen. Then four backs should return mnuFlg to 0. Finally a field tap plus 30 frames must move gchr_x of the player, which shows that touch without route still moves.